The camera script has three misbehaviours. Small shakes below a threshold never play. Panning with the left mouse button or a single finger never happens. The camera starts tilted at an odd angle inside its holder. Shakes of any strength should play, one-pointer panning should work, and the camera should start aligned with its holder.

Three separate faults sit in H_camera. First, the shake branch only runs when CamShk is above 0.3f. Any shake at or below that is ignored, and an accumulator decaying toward zero gets cut off early instead of easing out. Checking CamShk > 0 lets small shakes and the decay tail play. The falloff comment about the accumulator dropping below 0.2 probably assumes this. Second, the pan condition tests H_input.Moving[0] && !H_input.Moving[0], which can never be true, so Pan_By_LMB_or_Finger does nothing. The intent is plainly "first pointer moving, second not", so the second index should be 1. That also keeps it apart from two-finger gestures.

Third, after parenting to CamHolder, localRotation is set to Euler(44, 12, 3). That leaves the camera skewed relative to the holder that other code rotates. Quaternion.identity makes the holder's orientation the camera's. Tests should cover three things: a shake with CamShk between 0 and 0.3 moves the camera, single-pointer drag pans but two-pointer input does not, and the initial local rotation is identity.